When a sound takes over a busy channel, the object whose sound was cut off is told of the stop too early. If it reacts by playing another sound on that channel, the new sound at once overwrites it. The reply should survive. In the roller quiz, the right-answer voice should then start after its half-second wait.

Today, when a channel is taken, the code calls channel.Stop() while mEventObject still points at the old owner. Stop probably sends the STOP event to that object at once. Any sound the object starts in response then lands on this channel. It is wiped out straight away when I set mClipQueue, mPriority and mEventObject for the new sound and call Play(). Reordering the calls alone would not help, because Stop reports to whatever mEventObject holds.

So before stopping, I record the old event object, but only when the channel is actually playing, and its current clip in every case. I then clear mEventObject so Stop reports to no one. After the new sound starts, I send STOP to the recorded object myself with the recorded clip, so whatever it plays next is not clobbered. When nothing was playing, the object is null, and I still need to check that SendEvent handles a null target quietly.

In the other file, BtRollerSquash.SetVOToPlayAFterSFX stops replacing WaitTime with the clip length. The mAssets loads get null guards, probably so the quiz can run in tests without bundles. The test should pin down that one step after touching the right answer, the VO_Pool/VOChannel clip is not VoBtRight, and that after 0.5 seconds it starts with VoBtRight.